The persistent entity classes such as JobTicketTracking, Tab, Masterpage, Product and Library declare their key generation strategy with a bare cast of the integer 2. Readers cannot tell which strategy is meant. It should be stated by name across the database layer so the mapping can be read and reviewed.

Today JobTicketTracking is marked with KeyGeneratorAttribute((Telerik.OpenAccess.Metadata.KeyGenerator)2). That compiles and works, but the meaning of 2 is hidden. The same cast pattern appears on Tab, Masterpage, RoleTemplateLibrary, Product, Library and ItemPortal, in both the global::-qualified form and the plain form. ItemPortal also uses the short KeyGenerator attribute name. I want each of these to name the enum member, KeyGenerator.Guid. The behaviour must not change, so I still need to confirm against the Telerik.OpenAccess enum that Guid really has the value 2. If it does not, this is a mapping change and not just a readability one.

I am keeping each file's own style: global:: where it is already used, and ItemPortal's short attribute name. The other casts, such as ConcurrencyControlAttribute's 4, are out of scope here. A quick search for any remaining "Metadata.KeyGenerator)2" should confirm every entity class is covered. A test that reads the attribute by reflection on each class should pin down that the generator equals KeyGenerator.Guid.